Three commands in the plugin have no tests covering them today: testLinesWithin, testGetDxf and SELPT. The wall-overlap rule in testLinesWithin (a partner line either lies inside the wall line or overlaps it enough), the extraction of a symbol DXF from its KTKSMT3.psm package into C:\Temp by testGetDxf, and the point-picking jig in SELPT can each regress without anyone noticing. Tests are wanted that run each command against the headless host and check its printed output or the file it produces. This includes a cancelled pick in SELPT, and it all has to work when the suite runs under Mono.

The test class already drives commands through the Acad helper. Acad.Drawing builds a DXF from raw entity text, and Acad.Run feeds a command script and returns what the command printed. The earlier tests follow that shape. I need the same for testLinesWithin, testGetDxf and SELPT. That means building the inputs each command expects and checking only the output it prints.

For testLinesWithin, a wall is two LINE entities 6 units apart. Each line names the other through psDrawWall xdata (1001 followed by a 1005 handle), so a small lambda that builds one line from handle, partner, y and x-range keeps the drawing readable. I want three walls in one drawing. In the first, the partner spans 20–80 inside 0–100, so it is contained. The second overlaps by 40 and the third by 30. The command seems to print True or False per selection. Running it three times, on 1A0, 1B0 and 1C0, and collecting the True/False tokens in order should give "True True False". That pins the threshold between 30 and 40, consistent with a cutoff of at least 36, which is why the test name says so. I should confirm that the command really prints bare True/False and nothing else that would match the pattern.

testGetDxf is harder because its paths are hard-coded Windows paths, C:\Program Files\LanleVel\ProjectSymbols\Symbols\KTKSMT3.psm and C:\Temp\. Under Mono these are relative names. Depending on MONO_IOMAP they resolve either as literal backslash names or with / in place of \. Rather than guess which one, I create both forms with a bash script from the test's work folder. 7z builds the .psm archive from a trivial DXF, and both directory spellings get the package and a Temp folder. Doing this in the shell avoids having managed path calls remapped on me. I then set Environment.CurrentDirectory to the work folder for the Run and restore it in finally. This assumes bash and 7z are on the test machine, and that Acad.Run launches its host from the current directory; both still need a look.

The assertions are that "seconds:" is printed, since the command reports its timing, and that the extracted file under C:/Temp has the same text as the source. A missing file makes the read throw, and a partial extraction fails that comparison.

SELPT is simple. Picking 3,4 should print "Point selected: (3,4,0)", so the Z comes back as 0. Cancelling should print no "Point selected" message at all. That covers both outcomes of the jig. No production code changes with this; it only adds these three tests.